The system-code service returns stale data from its caches after writes. Adding a child under a code that previously had none can leave the parent still reporting HasChildren as false. Updating a code's standard code can leave the old standard code still resolving to it. Deleting a parent's last child can leave the parent reporting HasChildren as true. Reads right after inserts, updates and deletes should reflect the current state.

SysCodeAppService caches lookups by Code, by top standard code plus standard code, and by parent id plus standard code in _cache. HasChildren lives separately in _hasChildrenCache under the C1 key. ClearCaChe removes the W keys, but it removes C1 through _cache instead of _hasChildrenCache, so the children flag is probably never evicted. UpdateAsync only runs ClearCaChe after mapping the input, so the keys it clears are built from the new StandardCode, and the entry under the old one survives. DeleteAsync clears the deleted entity's cache but not its parent's, so the parent's HasChildren stays true. SetHasChildrenAsync writes the flag without evicting the parent's other cached lookups.

The fixes reuse the existing helper. I make ClearCaChe remove C1 from _hasChildrenCache. In UpdateAsync I call ClearCaChe before ObjectMapper.Map, while the entity still has its old values. After a delete, if the entity has a ParentId and the parent is still found, I clear the parent too so HasChildren is recomputed. SetHasChildrenAsync loads the parent and clears it before setting the flag. In the tests I insert "Red" under a leaf and expect HasChildren true. I check that GetByStandardCodeAsync("COLOR") resolves before the rename and returns null after it. I delete the only child of _north and expect its HasChildren to be false.